When KsDx2BaseReceiver receives data as a byte array or a MemoryStream, every non-ASCII character (umlauts, ß and the like) comes out as "?". The received bytes should be decoded as UTF-8 so that text outside plain ASCII reaches the string-based handling unchanged.

Today both the Byte() and MemoryStream overloads of AddReceivedData convert the raw bytes to a string with a new ASCIIEncoding before passing it on to the string overload. ASCIIEncoding turns every byte above 0x7F into "?". Any multi-byte UTF-8 sequence from the peer is therefore lost before parsing even starts. The fix is to decode with UTF8Encoding in both places. For pure ASCII input the resulting string is identical, because UTF-8 is a superset of ASCII. I use the default UTF8Encoding constructor, which does not throw on invalid bytes and replaces them with U+FFFD. So the existing Try/Catch that returns False stays as it is and still guards against other failures.

A test should send bytes with a German umlaut through both overloads and check that the string-level handling gets the real character and not "?". It should also check that plain ASCII still behaves as before. One caveat remains: if a chunk boundary splits a multi-byte sequence, each piece decodes on its own and becomes a replacement character. That case probably needs a look in how callers feed data in.